Float constants stored as text, for example "1.5", are parsed with the device's current culture. On a comma-decimal locale such as German they misread or fail and fall back to a default. They should read the same on every device, whatever its regional settings.

In AppConstContainer, both float readers call float.TryParse(value, out num). That overload uses CultureInfo.CurrentCulture. The constant data is written with a period as the decimal separator, so under de-DE "1.5" does not mean 1.5. It is either rejected, leaving result at its default, or the period is taken as a group separator and a wrong magnitude comes back. The existing comment even says the result depends on the device's decimal separator. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which matches the default float styles, and I update the comment to match.

I won't try to detect the separator per value. The data format is fixed, so the invariant culture is the correct contract. The same bug sits in AppDataUtil's float getter, where tmp_val.ToString() also formats with the current culture and needs an invariant Convert.ToString. The battle drop-rate float.Parse has it too, so those change alongside. A test should set CurrentCulture to de-DE and assert that a "1.5" constant and a JSON 1.5 both come back as 1.5f, then restore the culture and clear the constant cache.